The Despatch Express label integration has local names that say the wrong thing. The background thread that shows the "Waiting for Despatch Express" window is called as if it did posting work. Its method is a generic "long task". The moment the wait begins is called a timeout. The first and third lines of the result file are held in variables named as a representation code and an output. Anyone reading or debugging the label flow is misled about what each piece does. The names should match their roles, and behaviour, messages and settings must stay exactly as they are.

The label method starts a thread named postThread when ShowCommsWindow is set, and aborts it once the answer from the despatch program has been handled. That thread runs longTask, which does no posting and no long computation. It only builds a frmLongExecute captioned "Waiting for Despatch Express" and shows it modally until the abort closes it. Someone scanning the method reads postThread.Start() and expects it to send the data, when in fact it only puts up a wait window. I am renaming the thread to waitWindowThread and the method to showWaitWindow so the names say what they do. Both the Start and the Abort call sites change to match, and the summary comment stays as it is, since it already describes the method as showing the modal wait window.

In the polling section, timeOut holds DateTime.Now at the moment the lock file is written. The loop runs while timeOut.AddSeconds(secondsToWait) is later than now and the data file still exists. The variable is the start of the wait, not the deadline, so waitStart fits. The comparison, the zero-or-less fallback and the busy-wait all stay as they are. The loop keeps no sleep, because this work is about naming only.

The result file reader keeps line 0, line 1 and line 2, and ignores the rest. Line 0 decides success by comparing against "0", and on failure it goes into the error text as "Returned code". Line 2 goes in as "Description". The names representationCode and output hide that. I am naming them statusCode and description, which match the wording of the error message. trackCode already says what it holds and keeps its name. The error string must stay character for character the same. Only the variables inside it are renamed, because callers or logs may rely on that text.

Another file in the same pass, the barcode drawing code, gets the same kind of cleanup. There theBoldFont, barocdePosition, fontPosition and defaultBarcode hold the caption font, the measured size of the bars, the measured caption size and the combined size. They become captionFont, barsSize, captionSize and totalSize. All of these are locals or private statics, so nothing outside changes. I still need to search the project for any reflective or string-based reference to longTask, though that is unlikely.

No behaviour changes, so a test should pin down what must stay fixed. A result file starting with "0" should succeed. A nonzero code with a description on line 2 should produce exactly "Despatch Express Failed: Returned code X Description: Y". The wait window should still start and stop only when ShowCommsWindow is true. Mostly the check is that the build compiles and the existing paths behave the same.